The in-game music list comes up wrong. The game server returns each entry of the music list as a music record with the keys id, name, fileName, path and duration. MusicModel.ToModel still reads the old keys (musicId, musicName, musicLength, musicExtensions, url), so every model it builds has only nulls, and nothing in the list can be shown or played. The list should fill in correctly from the server's real entry shape. The test that pins down GetMusicList should describe that shape too, so it catches this kind of mismatch.

ToolMgr.GetMusicList parses the reply with Utility.JSON. On status "200" it maps each data entry through MusicModel.ToModel; on any other status the caller gets no list. ToModel looks up musicId, musicName, musicLength, musicExtensions and url. The server sends id, name, fileName, path and duration, the shape ServerCurrPlayingMusicData probably holds elsewhere, so none of those lookups match. The present test passes only because its fixture was written with the same wrong keys. I am keeping the model's properties and changing only where each value comes from: id becomes MusicId, name becomes MusicName, duration becomes MusicLength, path becomes Url. Renaming the model's members would touch every caller, and those names are still right for the UI.

The record has no extension field, so I take the extension from fileName: the text after its last dot. A name such as "qing.tian.mp3" has more than one dot, and taking the last one gives "mp3" rather than "tian.mp3". If fileName is missing, the extension stays null through the null-conditional. A fileName with no dot gives LastIndexOf of -1, so the whole name is returned; that is acceptable for now. Numbers such as id 7 still come through as text by ToString.

The test fixture changes to the new keys. The first entry carries a fileName with two dots and a relative path, and the test asserts "mp3" and "music/7.mp3". The second entry has only id and name, and the test asserts that length, extension and url are all null. The extension was not checked on that entry before, and it now has to be, because it is derived rather than read directly. The request URL and the "500" case with no list stay as they are. The ToModel doc comment needs to describe the record shape as well.